Two gaps in the startup and recipe tests. The boot test only checks that a few log lines come in order, so the registration steps could be reordered or dropped without it failing, and formations, balance and the Grimoire depend on earlier steps. Separately, pointing a recipe's Station setting at a crafting station this game doesn't have should leave the recipe at its current station, not clear the station or break the recipe. I want the full step order pinned, and a test showing an unknown station name leaves the recipe unchanged.

Right now the boot test checks that the formations line comes before "balance pass 1:", which comes before the summary, and that nothing says "failed". That is all it knows about ordering. MagicPlugin.OnVanillaPrefabsAvailable runs named steps: asset bundles, spell effects, cast steps, balance settings, each biome, wand size, crystal formations, the Grimoire, and balance registration. Later steps depend on earlier ones. Most of them log nothing distinctive, so a swap such as binding balance settings after the biomes register would pass unnoticed.

I'll read the order straight from the method body instead of adding more log lines. PatchProcessor.GetOriginalInstructions gives the IL. Each step is a string name followed by a delegate, so I remember the last string operand and pair it with the next Ldftn, recording the name plus the target's DeclaringType.Name and method Name. Then I assert the whole list. Compared with log scraping, this pins both the label and the method it is handed, so a step labelled "Swamp" that calls Plains.Register fails too. I reset the remembered name after each pairing, and a later string overwrites an earlier one, so stray strings before a delegate don't leak in. If a step is ever written as a lambda, the recorded name becomes a compiler-generated one and the test breaks. That is acceptable: it makes the step list something you change deliberately.

For the station, the existing recipe test already sets HoneyedTea's station to piece_cauldron and checks it. I'll take the piece_preptable prefab out of ZNetScene.instance.m_prefabs lookup by renaming it to "ta_gone", which simulates a game without that station. Then I set Station to piece_preptable and expect the station to still be piece_cauldron. I read the name through a null-conditional, so a cleared station fails the assertion cleanly instead of throwing. The recipe-config code that resolves the station by name probably needs a look, so that a failed lookup keeps the current station rather than assigning null.

Cleanup order matters. In the finally block I restore the prefab's name before the config reset runs "Station piece_workbench". Otherwise the renamed prefab would stay broken for every later test in the run. The rest of the reset (Raspberry 4, StationLevel 1, FlintPerLevel 1) stays as it is.